The parameter provider does more than keep parameters and their categories. It also keeps a list of error entries, an EOL dataset configuration, and a query for the parameters shown in the customer report. Those pieces belong with the file-handling and reporting work now being filled in around the WUC and Excel formats, and keeping a second copy here risks two diverging definitions. The provider should hold only the parameter dictionary and the category list, while error handling, EOL configuration and the report query keep working from one home.

Today the provider does several jobs. Beside `_parameters` and `LogEntryParameterCategoryList`, it builds a `DatasetConfigurationEOL` in its constructor and exposes it with a private setter. It holds a locked `_errors` list with `AddErrorEntry`, `GetError`, `GetErrors` and `RemoveAllErrorEntries`. `AddErrorEntry` refuses a second entry with the same `ErrorCode` and reports whether it added anything. `GetParametersByProperty` takes a `ParameterProperties` argument but ignores it. It always returns the parameters whose `DisplayGeneral` mode has `VisibleInCostumerReport` set.

My plan is to strip the provider back to parameters and categories. I will drop the error list, the EOL configuration and the report query outright rather than leave thin forwarding members behind. Forwarders would keep a second home for the same state alive, and that is the confusion I want to end. The constructor then only sets up the category list and the `THIS` singleton. The parameter lookups under `lock (_parameters)` stay as they are.

The risk is at the callers. Anything that calls `AddErrorEntry`, `GetErrors`, `RemoveAllErrorEntries` or `GetError` on the provider, reads `DatasetConfigurationEOL`, or asks for `GetParametersByProperty` needs checking across the project. Each call has to be repointed to wherever these now live. I expect that home is probably another part of the same class or a dedicated holder, but I still need to confirm it. Two behaviours must survive the move. The error add must still reject a duplicate `ErrorCode` and return false, and the report query must still filter on `VisibleInCostumerReport`. Tests should pin down three things: a duplicate error code is refused and clearing empties the list, the report query returns only the flagged parameters, and the provider still builds its category list and sets `THIS` on first construction.